In the admin banner list, a banner title containing characters like <, > or & is inserted into the page as raw markup. It can break the list layout or show something other than what the editor typed. Titles should appear exactly as entered, as plain text.

The admin banner list builds each row's title with string.Format. It puts banner.Unique into the href and banner.Title straight between the anchor tags. Whatever markup the title holds is emitted as HTML. The same pattern of a raw Title, Username or Category name dropped into formatted HTML appears across the other list controls too: links, news, general banners, blog articles and the blog sidebar. So I'm treating this as one sweep rather than a single fix.

The fix is to pass the title through HttpUtility.HtmlEncode at the point where it enters the anchor text, the same way username and nickname are already encoded in the user list. I'm not encoding on save, because that would double-encode anywhere else the title is used. The Unique value is a generated identifier, so I leave it alone. I need to check that System.Web is imported in this file. A test should render a banner titled with angle brackets and an ampersand and confirm the entity-encoded text appears. It should also confirm the "new" image still follows for banners under 48 hours old.